Wall-opening and door-direction values are named inconsistently across the sketch, geometry, PDF and CAD code: Opening versus WallOpeningType, Top/Right versus RightRotated versus InRightInverse. Door directions should read as inside or outside with a left or right hinge everywhere, so the same door draws, rotates and exports the same way.

Today the vertex code treats an opening specially when `WallOpeningType` equals `Opening`. The side-selection helper returns true for `Top` or `Right` when `offsetDirection` is 1, and for `Left` or `Bottom` otherwise. The other modules name the same four door cases differently: `Upwards`/`Downwards`, `RightRotated`/`TopRotated`, `InRightInverse`/`ExpandInLeft`. The enums are probably being collapsed to one vocabulary, so these comparisons need the unified member names. Otherwise they likely stop compiling, or they quietly mean something different from what the exporters assume.

I keep the logic as it is and only map each old member to its counterpart. The PDF rotation mapping gives the pairing: Right→InsideRight, Downwards→InsideLeft, Left→OutsideRight, Upwards→OutsideLeft. So Top becomes OutsideLeft and Bottom becomes InsideLeft, and the true/false split per offset side stays the same. The opening branch now checks `WallOpening`. The builder controller, the PDF and CAD helpers, the DWG factory and the Belnodex control need the same renames. A test should confirm that `GetOffsetDirection` gives 1 for an InsideLeft door on a counter-clockwise polygon, and -1 for a `WallOpening` in that case.